The inbound receipt tells the account when the trailer arrived, but not whether the paperwork came with it, whether the load conformed to the manifest, what notes were taken, or what each consignment is priced at. Depot staff and customers want that on the inbound receipt. The plain manifest receipt that gets emailed out must not show prices. The receipt test should hold both sides of this so neither quietly regresses.

Today the inbound receipt adds only an Arrived row after Trailer ID and Receipt. The consignment table has ten columns, from Number to Quarter, with no price column. The test ReceiptListsTheLiveConsignmentsOfTheManifest builds a manifest with two live consignments and one deleted one. It checks the delivery company, that the deleted "GONE" consignment is left out, and the totals row. It also checks that the non-inbound variant still carries the "Manifest" heading. None of it touches paperwork, conformity, notes or price.

I'm extending the fixture so every new field has a value I can spot in the output. PaperWorkReceived is true and Notes is "One pallet wet". C1 gets a CustPrice of 12.5. ConformsToManifest stays at its default, so the test should see "No", which also covers the false branch. I assert the whole Paperwork received and Conforms to manifest rows, not just the words Yes and No, because those words could turn up anywhere in the page. The price check is anchored as the Quarter cell (0 for C1), then "12.50", then the end of the row. That pins the new column's position after Quarter and the two-decimal format in one go.

For the non-inbound receipt, I keep its output in a variable. I keep the heading check and add that "12.50" does not appear anywhere, so the price stays out of what gets sent. The existing totals assertion stays as it is. Whether the totals row needs an extra cell once the price column exists still needs a look in the receipt builder.